On the tag-to-module relation page, modules that were never assigned to a tag sometimes show as checked. This happens whenever a module's id appears as a substring of an assigned module's id, for example 1 inside 12. The page should check exactly the modules actually related to the tag, so admins don't save wrong assignments.

Right now I build tagMouleCheckItems by prefixing each checked F_ModuleId with "#". Then, for each module in tagModuleList, I test whether its F_Id.ToString() appears anywhere in that string. With "#12#35" present, module 1, 2, 3, 5 and 35 all match. The leading "#" alone doesn't help, because the search string has no delimiters. I'll wrap each id in "#" on both sides and search for "#" + id + "#". That makes each match exact.

A HashSet of ids would be cleaner, but the same concatenate-and-IndexOf pattern is used for the role function and function-action pages, which need the same fix. Keeping one delimited-string approach across them is a smaller edit.

A test should assign a single module to a tag. It should then assert that the relation page's checked values equal exactly that module's id. The role grant pages should be pinned the same way.